The transaction-profit calculation is hard to read. A local variable in the buy-matching loop is misspelled, and the arithmetic is full of casts that add nothing: conversions to float on values that are promoted anyway, and decimal casts around expressions that are already decimal in the profit and tax labels. Tidy this up so the code reads clearly. Every computed profit, worth and taxed figure must stay exactly the same.

In the transaction-profit routine, the sale side books `quantitiesToSell * SingleStockValue - Provision` at once. The loop over `GetBuyIndicesForName` then subtracts the pro-rata cost of each matched buy. That match is held in a local spelled `quantitTradeable`. I want to rename it to `quantityTradeable` everywhere it is used: the clamp against `quantitiesForBuys[bi]`, the zero check, the cost line and the two decrements. The rename alone changes nothing.

The casts need more care. An int multiplied by the float from `ToFloat()` already promotes to float, so the explicit `(float)` on the quantity in both products can go. The pro-rata fee is different. `quantityTradeable / buy.StockQuantityDelta` is int by int, so I keep the `(float)` on the numerator and drop only the one on the denominator. That still gives float division. If both casts went, the comment's example would break: 4 of a 10-share buy at 5.00 with a 2.00 fee should cost 20.80, but 4/10 would truncate to 0 and give 20.00.

The same kind of cleanup fits the display code that uses these results. `worthProfit` and `transProf` are declared decimal. Subtracting a decimal-cast tax from them is already decimal, so the outer `(decimal)` around each can go. The same is probably true of `worth` in `worthWithProv`. A test should pin the pro-rata example at 20.80 and check a sale matched across several buys. It should also confirm that the displayed taxed profits format the same as before.